Across the actor code and several other gameplay systems, calls that clone prefabs, behaviour assets and materials wrap the result in an `as GameObject`, `as ExternalBehavior`, `as Material` or `(GameObject)` cast that adds nothing. These casts clutter the code and can hide a real type mismatch behind a silent null. The clone sites should read cleanly and rely on the compiler's type checking, with no change in runtime behaviour.

Each of these sites passes an already-typed reference into Unity's `Instantiate`. That covers `b` in the behaviour-tree setup, `source` in the bone mount after `Detach`, `modelRoot` in the model swap, and `obj` in the layered model loader. Each then casts the result back to the same type. When the argument's static type is already `GameObject` or `ExternalBehavior`, the generic overload `Instantiate<T>(T)` returns that type directly, so the cast is dead weight. Worse, `as` would quietly turn a mismatch into null, and the next `.transform` access would then throw far from the cause. Dropping the cast lets the compiler pick the generic overload and enforce the type.

The one thing I have to confirm is the declared type of each argument. If one is really a `UnityEngine.Object`, for example the raw result of a resource load, the non-generic overload is chosen and assigning to a `GameObject` no longer compiles. In that case I either type the variable properly or keep the cast. A clean build across all the touched files is the main check. Runtime behaviour should be identical: the same clone, parenting, `ClearMono` call and layer setting. A quick smoke test of mounting, model swapping and behaviour-tree creation would confirm that nothing regresses.